The conversation list adapter has collected small bits of redundant code that make it noisier to read and maintain. A temporary variable is used only to be returned from the position lookup. The exception handler in the view-building method copies the caught exception into another variable before reporting it. The seek bar listener callbacks cast a value that is already a seek bar. I want these tidied up so the file reads cleaner, with no change to behaviour.

Right now `GetConversationItem` reads `_messageList[position]` into a local called `conversation` and then returns that local. In the catch block of `GetView`, when Insights is initialized, the caught exception `e` is copied into `ex`. `e.Message` is already used for the "Issue" entry, but `Insights.Report` is given `ex`. In the three seek bar callbacks, `OnProgressChanged`, `OnStartTrackingTouch` and `OnStopTrackingTouch`, the parameter is already typed `SeekBar`, yet each one casts it to `SeekBar` again before reading `Tag` and casting that to int. None of this is wrong. It is only noise.

The fix is to return the indexed element directly, report `e` itself, and drop the extra `(SeekBar)` cast while keeping the `(int)` cast on `Tag`. I leave the rest of those callbacks alone on purpose. They mix the `seekBar` parameter with a `seekbar` field in `OnStopTrackingTouch`, and they key off `playPosition` and `ivPlay`. Changing any of that would alter behaviour, and this is meant to be a cleanup only. The `Dictionary` built for Insights keeps the same keys and values, and `view` is still returned from the catch.

Semantically nothing changes. An out-of-range position still throws from the list indexer. The same exception object reaches `Insights.Report`. The `(int)` cast on `Tag` behaves exactly as before, including failing if the tag is not an int. No other files need to change. There is nothing new to test. The existing adapter and seek bar behaviour should simply be checked to make sure it still builds and runs the same way.